The order detail popups (shop order detail, receipt detail, delivery order detail) each carry their own copy of the same logic. That logic covers loading the order, completing it, cancelling it together with its payment, and closing the window. The copies have already drifted apart. The shop detail window never checks for a missing order before completing or cancelling, but the receipt window does. These behaviours should live in one place so all the popups act the same way.

Today FormOrderShopDetail keeps its own DaoBaseCRM and Order field. It overrides onLoad only to call refreshOrder. Its complete and cancel buttons call OrderUtils.contextOrderComplete and new CPaymentMgr(this, true).CancelPaymentWithOrder, and then refresh if the form is not disposed. Its close button calls close(DialogResult.OK). FormShowReceiptDetail and FormOrderDeliveryDetail repeat nearly the same code with small differences. The receipt form guards against a null _order, while the shop form does not. The delivery form passes false to contextOrderComplete and refreshes without checking IsDisposed. All three already derive from FormOrderDetailBase, which is the CPaymentMgr parent, so that base class is the natural home for the shared state and actions.

I'll move _dao, _order, onLoad, completeOrder(closeParent), cancelOrderWithPayment and buttonClose_Click into the base class. The close handler has to be protected so each designer-wired Click event still binds. The shop form then only sets _order and delegates. It also gains the null guard it lacked. The receipt form keeps its own onLoad to set labelTitle and then calls base.onLoad. The delivery form keeps its special CancelDeliveryOrderOrPayment path but uses completeOrder(false). This means it now checks IsDisposed and returns early on a null order. Tests should check that completing or cancelling with a null order does nothing. They should also check that a disposed form is not refreshed, and that the close button still returns OK. Unused using directives elsewhere get tidied too.